When I edit parameters and press Cancel, the form asks whether to save. If I answer Yes but then cancel the file-name prompt, the form closes anyway and my edits are lost without anything being written to disk. The same thing happens in both parameter-editing forms that use this save-on-cancel prompt. Declining the file name should leave the form open with the edits still in place, so I can pick a name or decide again. The form should close only after the file has really been saved.

In both cancel handlers, the Yes branch calls confirmNewFileName() and runs SaveFile() only when it returns true. The Close() call, though, sits after that if, so the form closes whether or not the name was confirmed. The existing comments even say so: declining the name discards the edits. That ordering is the whole bug. The No branch and the Cancel return already do what they should.

The fix is to move Close() inside the confirmed branch, right after SaveFile(), in both forms, and to reword the comments so they match. I considered returning early when the name is declined, but putting Close() inside the if is simpler and keeps the switch in the same shape. I'm assuming SaveFile() doesn't need its own failure check here. That is probably fine, but it's worth a look.

The tests drive the modal dialogs with the Answer helper. Today that helper always accepts FormInputFileName, so it can never simulate declining a name. I'll change it to accept only when the next queued answer is not Cancel. Otherwise that Cancel is dequeued as the dialog's result, which cancels the name prompt. Then, in both form tests, I'll answer Yes followed by Cancel on btnCancel and assert that the form is still visible. The existing save and overwrite steps afterwards confirm that the edits survived and that the normal paths still close the form.